Reloading the SDK demo scene leaves the previous BasicGame still subscribed to device and user events. A single button press or login is then handled twice, once by the old demo and once by the new one. After a reload, only the new demo should respond.

BasicGame's Start subscribes OnButton, OnStep, OnConnection and OnVelocity to BGDevice.instance() events, and UserInfoUpdated and bgReplayMoment to BGUser's static events. Nothing ever unsubscribes them. BGDevice is a singleton and the BGUser events are static, so they outlive the scene. When the level reloads, the destroyed BasicGame is still in those invocation lists, and the new instance adds its own handlers. Every event then fires on both. I'll add OnDestroy that removes exactly the handlers Start added. I prefer this over guarding inside each handler because it fixes the cause and covers all six handlers at once. OnDestroy is called when the scene unloads, so it pairs naturally with Start. I should still check that BGDevice.instance() is safe to call during teardown, and whether Start attaches any other handlers I'd be missing.

The test should boot the demo, reload it, step a couple of frames, press button 2, and log in alice. It should then assert that each log line appears exactly once, which pins down both the device path and the user path.